The magic tweaker menu test and the scripted menu tour both raise the first preset's damage by one step and then expect a hardcoded 2. That only holds for one particular starting damage modifier. The checks should instead follow the fixture's spell power, so they keep passing when test data changes. Test and tour should keep doing the same steps.

Right now the test opens the tweaker on GameData.FirstMagic, focuses "Damage", moves Right once, moves down to "Single" and Right to set the target to All, confirms, and asserts a MagicDamageModifier of exactly 2f. It asserts the same 2f again after cancelling out of the new-preset tweaker. That literal quietly assumes the first magic starts at a damage modifier of 1, so any change to the fixture's starting value breaks the test for reasons unrelated to the menu. GameData.SpellPower is probably the value that fixture magic is built with. Tying the expectation to it makes the test describe the behaviour: one step changes damage by one. Stepping down with Left instead of up probably keeps the edit inside the allowed range when the starting power already sits high. It still changes the value, so the assertion still proves the tweak was saved. I should check that SpellPower really is the first magic's starting modifier and that it stays above any lower bound.

The second assertion must use the same expression, SpellPower minus one. It pins down that cancelling a fresh preset leaves the already-saved preset alone. The MenuTour script runs the same key sequence, so its Move and its printed description ("damage one less") need to change with the test. Otherwise the tour's narration and steps would drift from the test.